When a trigger value is edited with the numeric box in the object list, the committed value is always applied as the non-visible trigger. This happens even when the box was opened from the visible-trigger column. Edits made in the visible-trigger column therefore go to the wrong trigger and the visible trigger is left unchanged. Committing a numeric edit should update the trigger for the column it was opened from.

The numeric box `nudTrigger` is opened in the trigger-condition setup code. At that point the code knows whether the cell belongs to the visible-trigger column (`isVisible`), and it sets `MaxValue` to 3600000 before showing the box. The value is committed later in `UpdateFixedPeriodForNumericUpDown`, which calls `UpdateDeviceForTriggerCondition` with a hard-coded `false` for the visible flag. Its doc comment even says the path is always taken as the non-visible trigger. The cause is that the `isVisible` context is lost between opening the box and committing it.

I could work the flag out again at commit time from `colIndex`. However, that would repeat the column-to-trigger mapping the opening code already does. It would also rely on `CurrentCell` still being the cell that opened the box. Instead, I'll store `isVisible` in a private field when the box opens and pass that field at commit. The component lookup via `GetComponentByIndex(rowIndex, false)` is left as is. The field keeps its last value until the box is opened again, which is fine because commit only follows an open. I'll update the doc comment to match. A test should open the box from the visible column, commit a value, and check that the visible trigger changes while the non-visible one stays untouched. It should also check the reverse case.